In the settings load code, a comment above the assignment of chkCard.Checked only restates what the line obviously does: the stored flag ticks the card-first box. It adds noise without explaining intent. It should be removed so the block reads cleanly like its neighbours.

The settings-loading block sets a run of checkboxes and text fields from pBF getters: chkCardManagementEnabled, chkGradeEnabled, chkCardAndGrade, chkCard, chkCardDefault and txtValidateCodeOfCard. Only chkCard has a comment above it. The comment just says that setting Checked from Get_K_DengJiHeKaJinMaGuanLianShiShiFouYiKaWeiZhu controls whether the card-first box is ticked, which the assignment already says. None of the other lines have comments, so this one stands out and tells the reader nothing new.

I'm deleting the two comment lines and leaving the assignment alone. The getter name is hard to read, so I could rewrite the comment to explain what it means. But I can't check the meaning of that flag from this code, and a guess would be worse than nothing. Nothing runs differently, so no test is needed beyond confirming the form still builds and loads the same values.